In the shape serialization code, the temporary list used to convert graphics paths is named tempList_GPD in both directions, even when it holds GraphicsPath objects rather than GraphicsPathData. The name misleads readers about the list's contents. Each local should be named for what it actually holds, and behaviour must stay exactly the same.

When converting an iwbShape to its serializable form, the code builds a List<GraphicsPathData> from iwbShape.ListGP and assigns it to iwbShape_Serializable.ListGP. The reverse conversion builds a List<GraphicsPath> by calling GraphicsPathData.GetGraphicsPath on each entry. Both locals are called tempList_GPD. In the reverse method that name is wrong, because the list holds GraphicsPath, not path data. The "temp" prefix adds nothing either, since the variable only lives inside the if block.

I'm renaming the first local to listGPD and the second to listGP, so each name matches its element type. I could have given both the same neutral name, but keeping GPD versus GP makes the direction of the conversion visible. This is a pure rename inside each method body. The null checks, loop bounds and assignments stay the same, so nothing else needs to change. Existing round-trip serialization tests should still pass without modification.